The test comments across the game's test suite open with issue and job numbers, such as "Issue 9 / job 21:" or "Job 24:". These point at a tracking scheme that readers of the code can't follow. Each comment should simply describe the behaviour its test checks, so that it reads on its own.

In this file, two test comments begin with tracker references. One sits above SprintEndsAtTheFinishWithItsTime and starts "Issue 9 / job 21:". The other, for the leaving-the-road crash test, starts "Job 24:". The text after each prefix already says what the test checks: the held throttle drives the rider down the road until the Sprint finishes, and riding off the road's edge counts as a crash. The numbers add nothing a reader can use. I'll drop each prefix and capitalise the first word that remains, leaving the rest of the sentence as it is.

The other test classes carry the same kind of prefixes, in summary doc comments and in per-test comments. I'll clean them up the same way. Where a summary lists job numbers with topics, such as "jobs 25 (results, stars...)", I keep the topics and drop the numbers. Only comments change, so test behaviour stays the same. A search for "Issue " and "Job " in the test files should confirm that none are left.